The documents page and the document editor decide things by comparing document type ids against bare numbers: 1, 4, 5 and 6. Nothing tells the reader which type each number means, so the code is hard to review and easy to break. One comment even gets a type wrong: it says payment history is hidden for receipts, but the check is against type 5, the proforma. I want every one of these checks to name the document type it means and the comment fixed. Behaviour must not change: same buttons, same picker choices, same summary text, same editor columns.

Today the page builds one "+ type" button for each entry in `DocTypes.All` and skips type 4. It gives the "Accent" style to type 1. The convert picker leaves out the source's own type and type 4. The summary adds a purchased-quantity share when it finds matched rows of type 1 and also matched rows of some other type. In the editor, `inventory` is true when the type is 6. The expiration-date column appears only for type 1. Payment history is hidden for inventory and for type 5. That last check carries a comment saying "receipts". From the other numbered checks, 1 is the purchase, 4 the refund, 5 the proforma and 6 the inventory count.

There is no bug in the logic. The trouble is that the meaning sits only in the reader's head, which is how the comment came to be wrong. `DocTypes` already holds `All`, `Name`, `UsesCost` and `IsSupplierDoc`. So the natural fix is named members beside those: `Purchase`, `Refund`, `Proforma`, `InventoryCount`. I could add a predicate for each check instead, something like "can be created from the toolbar". But most of these checks are used only once, and plain constants leave the comparisons exactly as they are. I want the constants to be `const int` with the same values, so every `==` and `!=` against `DocumentTypeId`, and the lambdas over `DocTypes.All`, compile unchanged and behave the same.

The edits are small, but the values must be exact. If `Refund` were anything but 4, a refund button would appear, or refund would become a conversion target. I also fix the editor comment to say proformas. Some nearby comments still talk about "type 1" and "type 4"; they should probably be reworded to match the names. The rest of the project likely has other bare type numbers, and it still needs a search.

A test should check that each constant equals its old number. It should also check four things: the create buttons exclude the refund type, the convert choices exclude both the source type and refund, the purchase button keeps the accent, and the editor still shows the expiration column only for purchases and hides payment history for inventory counts and proformas.